Carts of type PartnerThree and P_ZY_4 are not cleaned up like the other player and partner shots. When they hit something or fly outside the allowed bullet area, they should be spent the same way, so they stop lingering or behaving inconsistently.

In CartNormal, a switch on the cart type groups the player and partner shot types: PartnerOne, PlayerCrazy, PartnerTwo, PartnerFour, the P_ZF and P_HZ variants and others. Those cases share one branch. It treats the shot as spent when isCollided is set, or when the position leaves the rectangle given by ConstManager.outMaxY, outMinY, limitMin and limitMax. PartnerThree should sit between PartnerTwo and PartnerFour but is missing from that list, and P_ZY_4 is missing after the P_HZ entries. So those carts probably fall into another case or the default and never get this expiry handling.

The smallest fix is to add both enum values as fall-through labels in the existing group. I'd rather do that than give them a separate copy of the expiry logic, so all shot types stay on one consistent rule. I still need to check that neither value is already handled in another case of the same switch, since a duplicate label won't compile. Other P_ZY values might be missing too and are worth a look. A test should spawn each of the two types, move it past each boundary and also trigger a collision, and confirm the shot is spent in both cases.